Editing a workflow template misbehaves in two ways. When the desktop-connector setting is changed, the edit path writes the value to a different column than the one template creation uses, so the saved setting never shows up where it is read. Saving an edited template also fails, or leaves stale rows behind, while the existing template data is being cleared, probably because the more-info rows still depend on the detail rows. Edits should store the desktop-connector flag in the same place as Add, and the clean-up should succeed every time.

In the edit branch, when `templateHeader.USE_DESKTOP_CONNECTOR` is not null, the code builds a SET parameter against `MAP_DESKTOP_CONNECTOR`. The comment above it says Add writes the value to `USE_DESKTOP_CONNECTOR`. So after an edit, that column keeps whatever value it got at creation. I will point the edit at `USE_DESKTOP_CONNECTOR` with the same Integer type and SET operator, and rewrite the comment to say Add and Edit now agree. I should search for readers of `MAP_DESKTOP_CONNECTOR` in case that column has a real purpose of its own. If it does, I need to check its value is set somewhere else, not just through this edit path.

The second problem is in the delete sequence that runs before the template is rebuilt. Today `DeleteTemplateDetails` runs before `DeleteTemplateMoreInfo`. If more-info rows reference detail rows, probably by a foreign key, deleting the parent first fails or leaves orphans. Swapping the two so more-info goes first is the smallest fix. I prefer it to adding cascade rules in the schema or changing the SQL text, because the rest of the list keeps its order: workflow header, workflow details, then `RemoveDocTemplate`. I still need to confirm the actual relationship between those tables in the SQL definitions.

Tests should edit a template with the desktop-connector flag set and assert that `USE_DESKTOP_CONNECTOR` holds the new value. A null flag should leave the column untouched. A second test should edit a template that has both detail and more-info rows and check that the save completes and no old rows remain.